Throughout the project, the language setting is checked and set with bare numbers: 1 means Portuguese, 2 English and 3 Spanish. Code like `S_idioma.linguagem == 1` gives the reader no hint of which language it means, so mistakes are easy. Every check should name the language it stands for, and behaviour must not change.

In Bt_Lin_Configuracoes, `Update` chooses `textura` by comparing `S_idioma.linguagem` with 1 or 2. The click handler flips 1 to 2 and 2 to 1, and leaves any other value alone. Many other scripts repeat the same literals: bt_pularAnima, Carregando, HUD_setaportaab, CopoTa (which also uses 3 for Spanish), Sobre, and others. A named language enumeration fits better than constants scattered per class. `S_idioma.linguagem` stays an `int`, because the test helpers and the stored setting use integers, so every comparison and assignment casts, as in `(int) IDIOMA.PORTUGUES`. Changing the field's type would have a wider effect on saving and loading, which I would need to check first.

The enum values must equal the old numbers exactly: Portuguese 1, English 2, Spanish 3. Otherwise saved settings and the "other values are unchanged" branches would shift meaning. Checks such as the one in mudarpIntro, which waits for a language to be chosen, and the fallback in Sobre keep the same behaviour. The settings test should open with Portuguese, click the toggle, and assert English both before and after reopening the menu.